The `ref` parameter of `GetDeviceCapabilities` in the USB HID code is named `request`, but it actually receives the device capabilities that come back from the call. The name misleads readers and is out of step with its documentation. It should carry a name that says what it holds.

`GetDeviceCapabilities` takes a `SafeFileHandle` and a `ref HIDP_CAPS` parameter named `request`. It gets the preparsed data with `HidD_GetPreparsedData`. When that works, it calls `HidP_GetCaps` with `out request` and returns true. So the parameter is purely an output that gets filled with the device's capabilities. Nothing is sent in it, and "request" suggests the opposite. The summary already speaks of obtaining capabilities, so I'll rename the parameter to `capabilities` and update its single use in the `HidP_GetCaps` call.

I'm keeping it `ref` rather than changing it to `out`. That would alter the signature and the call sites, and this is meant to be only a naming fix. Callers probably pass the argument by position, but I still need to check that none uses a named argument `request:`. If one does, it would stop compiling. Behaviour doesn't change, so no new test is needed. A build plus the existing tests is enough.